Three bugs in the gameplay screen need fixing. If I pause and then resume after the last enemy is down, the level-complete dialog never shows up. The Next Level button quits the whole app when it should take me back to the main menu's level selection, so I can pick the level I just unlocked. Closing the help screen leaves the joystick hidden, so I can't move. All three break normal play between levels.

Right now `OnGameResume` calls `StopAllCoroutines()`. The aim is to cancel the delayed time freeze that `OnGamePause` queues through `OnLateGamePause(2)`. But it also kills any other coroutine on this `GameManager`. That probably includes whatever is counting down to open `levelCompleteDialog`, so a pause and resume at the wrong moment drops the level-complete flow. I want to stop only the pause's freeze. `StopCoroutine(string)` only works on coroutines started by name, so I'll switch the pause to `StartCoroutine("OnLateGamePause", 2)` and stop it by that name on resume. Keeping a `Coroutine` handle would also work. Stopping by name has a plus, though: it cancels every queued freeze if pause is pressed more than once, with no extra field.

`OnNextLevel` calls `Application.Quit()`. Instead it should flag the menu to open level selection and then load "MainMenu". I'll set a flag on the `setValues` singleton for this. The main menu side still has to read that flag and turn on its selection scene. That lives elsewhere and needs a look to be sure it resets the flag. `helpScreen` disables the joystick images when it should enable them, which is a simple inversion to fix.

The tests should pause and resume partway through the level-complete countdown. They should then check that the dialog still opens on time and that time still freezes after that. They should call `OnNextLevel` and check that the app does not quit, that the scene becomes "MainMenu", and that the selection scene is active. They should also check that both joystick images are enabled after closing help.